During a sync, the AtualizarIdCliente step that fixes client ids writes its updates through its own separate SQLite connection and transaction, outside the sync's open transaction. Those writes can conflict with that transaction, and a failed sync cannot undo them. The step's work should join the sync's transaction so the sync succeeds or rolls back as a whole.

Today AtualizarIdCliente opens a raw SQLite.SQLiteConnection on the database file with its own BeginTransaction. The query goes through _repositorio, whose BancoDados has its own connection. UpdateAll goes through the raw one. When this runs inside Sincronizar, which already holds a transaction on its BancoDados, the raw connection is a second writer on the same file. Its writes commit independently of the sync, so a later Rollback can't take them back. BancoDados now remembers, per thread, the connection that holds an open transaction. A new BancoDados on that thread reuses that connection, and its BeginTransaction becomes a savepoint. So I only need to create a BancoDados here instead of the raw connection. BancoDados now exposes UpdateAll, and Close if the block calls it, so the rest of the method should compile unchanged.

Outside a sync the behaviour should match today's: a fresh BancoDados opens its own connection and runs a normal transaction. That is probably worth confirming. I also update the summary comment, and the sibling services get the same swap. A test should show that after a sync that fails and rolls back, the id updates are gone. It should also check that a standalone call still commits.